Account-backed licence renewal for the 8-bit (Bitpop) package does not fit together. The profile's account renewal always goes to the current native helper, even when an older release is still installed. The release-aware renewal helper does pick the right helper, but it always passes a null bearer, so the account token is lost. Renewal should use the helper for the installed release and still receive the signed-in user's token. Device-session restore should also honour the same "window closed" flag as the catalog refresh, and use the shared session-refresh and ownership lookups.

Right now `PackageRenewal` builds an `Action<string>` called `renew`. It checks `package.MatchesInstalledRelease()` and calls `RenewIfDue` on either `native` or `previous`. Then it wraps that in a parameterless `Action` that calls `renew(null)`, and its own comment says the bearer is always null. So the one place that knows about release selection throws away the account token. The Bitpop registration works around this by wiring `native.RenewWithAccount(account)` directly as its account renewal. That keeps the token but always targets the current release's helper. Neither path does both jobs.

The simplest fix is to return `renew` itself, with the signature changed to `Action<string>`. Then the Bitpop registration can pass `PackageRenewal(package, native, previous, manifest)` where it now builds its own lambda. I prefer this to adding release selection inside the registration lambda, because the selection already lives in `PackageRenewal` and the previous-release manifest string sits there too. I will fix the comment so it says the token is handed on. Any other caller that expects the old parameterless `Action` needs a look. Jazz and Tabla move to their own renewal factories in the same pass.

`RestoreDeviceSession` checks `closed` before it starts and after every await. The catalog code uses `storeCatalogClosed` for the same purpose. Keeping two flags risks one not being set on close, so I will switch every check in this method to `storeCatalogClosed`: the entry guard, the post-revoke guard, the post-restore guard and the post-ownership guard. That way a window that has gone away never has its account state written.

The restore call moves from `SessionClient().Restore()` to `new SessionWatch { owner = this }.RefreshSession()`. The ownership lookup moves from `PaidCapability.Ownership(access_token, scope)` to `FetchOwned(restore.access_token)`, which no longer takes the scope. The surrounding rules stay the same. A null restore returns without touching state, so a later retry is still possible. `restore.ended` clears the token, scopes and owned ids. Every assignment is still guarded by `accountToken != bearer` and `accountBusy`. I still need to confirm that `FetchOwned` gives the same shape of result as the old call, because the code after it probably assigns from it.

For tests, I want to pin down that the renewal action handed to `PaidProfile` passes its argument through unchanged. With the installed release matching, it should reach `native.RenewIfDue` with the given bearer. Without a match, it should reach `previous.RenewIfDue` with the given bearer. Another test should confirm that setting `storeCatalogClosed` during each await in `RestoreDeviceSession` leaves `accountToken`, `accountScopes` and `activeDeviceSession` untouched.